The Modbus devices' raw readings (CSV) currently have no set place in the application's data folder. They should be written to their own subfolder of the data folder, so they sit alongside the other application data and are easy to find.

At startup, App sets up DataInterface with DataDirectoryPath. It then shows the sensors loading text and calls SensorsLibrary.SensorModule.SM_Initialize with the dispatcher and the Sensors.xml path. Nothing tells the sensor module where the Modbus raw CSV files should go. I want them in a fixed subfolder of the data directory. I will build that path the same way the sensors file path is built: DataDirectoryPath concatenated with a folder name constant. I will end it with IO.Path.DirectorySeparatorChar so the library can append file names directly. This probably assumes DataDirectoryPath already ends in a separator, as the Sensors.xml concatenation implies.

The assignment to SM_RawData has to come before SM_Initialize, because initialization probably starts the Modbus devices, and they may log right away. I still need to check whether the library creates the folder if it is missing. A test should confirm that CSV files appear under the data folder's raw data subfolder after startup.